Creating a non-functional requirement after one has been deleted from the middle of the list can give the new requirement the same position value (AuxData) as an existing one. Each new requirement should get a position of its own, so ordering stays unambiguous.

Right now `Create` adds the row with empty AuxData and then sets AuxData from `All().Count` minus one, which assumes positions run from "000" with no gaps. Deleting a requirement in the middle breaks that assumption. Take "000", "001" and "002", delete "001", and create a new one: the count including the new row is 3, so the new requirement gets "002" again. That duplicates an existing position.

I'll base the value on the highest position instead of the count. The new row's empty AuxData sorts first, so the last entry of `All()` holds the highest position. This relies on `All()` being ordered by AuxData, which I still need to confirm. I parse that value and add one. When the new row is the only entry, the count is 1, `last` stays at -1 and the result is "000". If a stored AuxData fails to parse, `int.TryParse` leaves 0 and the new one gets "001". That is tolerable, but probably worth a look. A test should create, delete a middle requirement, create again, and assert that all AuxData values are distinct.